When OSQP reports that a problem is primal or dual infeasible, the native solver returns a NativeError result. That happens because no primal solution can be read in that case. Callers should get the real infeasibility status, so they can tell an infeasible problem apart from a genuine native failure.

Right now, if TryReadPrimal fails, OsqpNativeSolver always builds a failure with QpSolveStatus.NativeError. It still attaches the primal diagnostic and the native status string, and the native setup, solve and update timings are still reported. By that point mappedStatus has already come from OsqpStatusMapper.Map(info.StatusValue). When the solver has proven the problem primal or dual infeasible, it probably leaves no usable primal, so the read is expected to fail. Reporting that as a native error hides a correct outcome.

The smallest fix is to keep the same failure path and choose the status there. If mappedStatus is PrimalInfeasible or DualInfeasible, I pass it through. Otherwise I keep NativeError. I don't want to trust mappedStatus for every status, because a "solved" status with an unreadable primal really is an error. Tests should pin down that an infeasible problem comes back with the infeasible status and not NativeError, and that the timings and the diagnostic stay in the result.